The job tests check only what gets sent to the server. They do not check what the user then sees, and several jobs have no test at all. For example, the PC-certification search box matches nothing, because its filter names columns the list does not have. The tests should cover the van-request dialog, order-share "add", the PC-certify search, the partner-type filter, and notice/shop/rider toasts that arrive over the sync link. They should also check that open lists refresh after a save. Shared fixture data that a test changes must be put back afterwards.

Most job tests here end once the recorded procedure call looks right. Job49 checks that ccp_Company_ObjSave receives the new name but never checks that an open agency list shows it. Job41 stops after the group save. Job65 does not check whether the notice list picks up the new notice. Those are the parts a user notices. The message tests also bypass delivery. Job66 calls onRecvDriverMessage on the main form and Job68 calls onRecvSystemMessage, so the path from a sync-link job log to a toast is never exercised. I want each message to go in through the fixture's push, as "event=rider_message&id=5001" and so on, the same way the link would deliver it.

Toasts need their own lookup once more than one can be open. waitForm for an AlertForm returns whichever alert appears first. When a notice and a shop message arrive together, that could be the wrong one. I'll add a small helper that waits for a visible AlertForm whose labels contain the expected text, and asserts with that text if none is found. Job66's rider case and a new notice-plus-shop-message case both use it, and the new case closes its alerts at the end.

The van-request job opens its dialog by double-clicking a row, and that dialog is modal. The existing rowClick runs the click through m_fx.ui, which would not return until the dialog closes. So I'll give rowClick an option to start the click without waiting, the way the fixture's clickBegin/uiBegin already work. The test then picks up FormDlgShopVanRequest with waitForm. It checks the business number, enters a processing memo and saves. It then pins @_req_id 801 and the memo on ccp_ShopPaymentVanRequest_ObjSave3, and checks that the dialog closes. The order-share "add" job is built the same way. It starts each modal with clickBegin/uiBegin and checks that the agency picker offers 서초지사 but not the sharing agency itself. It also checks that the picked name lands in the text box and that the save sends company 2 sharing to 3.

The PC-certify search is a real bug. Its row filter uses [company_nm] and [pc_login_id], so neither an agency name nor a login id can match. The columns the list carries are probably company_name and login_id, though I still need to check against the list procedure. I'll rename the columns in the filter. The test types "강남" and then "admin", fires the Return key through ctr_tbx_search_all_KeyDown, and expects exactly PC-BACK and then PC-FRONT.

Job49 depends on shared state. Other tests rely on agency 2 being called 강남지사, so after the test saves 강남지사2 it must save the old name back, and it waits for the list to show it again. It also closes any FormViewCompanyList left open by earlier tests, so waitView returns the view this test opens. While the dialog is open, it compares the state the dialog loads with the state shown in the tree, so that ccp_Company_ObjLoad and ccp_Company_List4 can't drift apart without notice. For the same shared-data reason, the rider-list test elsewhere should accept extra riders rather than demand exactly three.

Finally, Job60 checks that the partner-type combo lists "" (전체) followed by BAEMIN and COUPANG from ccp_ExternalPartnerType_List. Job41 waits for the new group to appear in the dialog grid and reads its group_id. It then expects ccp_ShopManagementGroupOrderSetup_ObjSave2 to be sent for that same id, which confirms the surcharge settings are tied to the group just saved and not to group 0.